The driver code is cluttered with casts that do nothing. Examples are `(double) 0` on the simulation-path defaults for trigger results, and casts to a type the value already has. This noise makes the code harder to read and review. Remove it without changing any behaviour.

When `Core.Simulating()` is true, the simulation branch fills `xPosition`, `yPosition` and `voltageWidth` with `(double) 0`. A second branch does the same with the first element of freshly allocated `double[1]` arrays. The cast adds nothing. These targets are probably doubles already, since one branch allocates `new double[1]` itself, and the integer literal 0 converts implicitly to double. The same kind of redundant cast appears in other files too: trigger property getters and setters cast `HoldoffTime`, `Width`, `WidthDelta` and `LineNumber` to the types they already have, and a cache lookup casts `_dict[key]` to `T`. I am cleaning those up together as one consistent tidy-up.

I am just dropping the casts rather than writing `0.0` or `0d`. Plain `0` reads cleanly and compiles to the same constant. I need to confirm that each target really is typed `double`, or `double[]` for the indexed cases. If something were `object`, losing the cast would box an `int` instead, and that would change behaviour. Existing simulation-mode tests should still see zeros, `TriggerType.Edge`, `Slope.Positive`, and `numberOfResults` equal to 0.